When an existing library member card is opened and saved without edits, the member's city and district are kept, but the group probably is not: the group box comes up empty, so saving can drop or change it. Viewing and re-saving a card should leave the member's group as it was.

The card-loading code sets cmboGroup.SelectedValue from the row's Group_ID converted with ToString(). The combo's value column is probably numeric. If so, a string value matches no item and the selection quietly stays empty, and the next btnSave writes whatever the combo then holds. The existing test, A_Member_Card_In_A_Group_Keeps_City_And_District_On_Update, reads back only City and Distr, so this loss goes unnoticed. I'll convert Group_ID with Convert.ToInt32 so the value's type matches the bound values. Changing the combo's binding would touch every other place that fills it, so I'd rather not.

The test should check the whole round trip. It joins L_Members_tbl to L_Groups_tbl on Group_ID and asserts the group name together with City and Distr. Matching on the unique group name proves the saved row points at the same group, not just some group. I'm also renaming the test to say it covers the group too.